Creating a MapPresentationPage from a map page definition that has no map view currently throws in the constructor. Such a page should load normally and simply report that it has no time and no range. This keeps presentations with incomplete map pages from failing to open.

The MapPresentationPage constructor sets HasTime by reading CIMMapView.TimeDisplay?.TimeValue and HasRange by reading CIMMapView.LayerRanges?.Length. The inner accesses are already null-conditional, but CIMMapView itself is dereferenced directly. When the page definition carries no map view, the constructor throws before the page exists. The existing comment even records this. The smallest correct fix is to make the CIMMapView access null-conditional too. A null map view then gives HasTime false, since null != null is false, and HasRange false, since a lifted comparison against null is false. That matches "no time, no range" with no extra branching. I will replace the comment so it describes the new behaviour.

A test should build a page whose definition has no map view and check that construction succeeds and both flags are false. It should also check that a view with a TimeValue and non-empty LayerRanges still sets both flags true. Separately, a comment near the camera comparison says a viewport size difference of 1 pixel or less counts as the same, but the code compares against 4. I will correct that comment to say 4 pixels.